The chunked file-download web service leaves files open. When a client starts a new file while an earlier one is still open in the session, the old reader is never closed. A finished read leaves its handle open too. Files should be released promptly so they are not locked and handles do not pile up.

The open method puts a default BlockSize into Session, builds FileName from Server.MapPath(".") and the requested filename, and then, probably inside the try, opens the file and stores a BinaryReader in Session["reader"]. The read method takes that reader and returns reader.ReadBytes(BlockSize). Nothing ever closes the reader. Opening a second file overwrites the session entry and orphans the first stream. Reaching end of file just returns empty arrays and the handle stays open until the session dies or the reader is finalized.

So before opening, I close any reader already in Session["reader"]. When ReadBytes returns zero bytes, I close the reader and set the session entry to null. After that, a later read probably hits the existing null handling, which still needs a look. I close on an empty block, not on a short block, so the last partial chunk is still returned normally. Tests should cover three things: reopening a second file releases the first, reading past the end frees the file, and the final partial block is still delivered.